The designer for linked chart extensions works, but its code is hard to read and maintain. Local variables carry meaningless numbered names such as extension1, service1, text1, type2 and flags1. A few places also copy values into throwaway temporaries or repeat a null check for no reason. I want the designer's methods rewritten with descriptive names and without the redundant steps, so the logic is easy to follow when someone next changes it. Designer behaviour must stay exactly as it is: the property filtering, the linking and unlinking, the designer refresh, and component creation.

This designer filters the extension's property list, swaps in its own Chart property, watches component removal, and refreshes the chart designer's action list through reflection. It also has a static helper that creates a chart and an extension, links them, and adds both to the container. The logic is fine. The problem is that nearly every local has a numbered placeholder name, and that makes the flow hard to follow. In CreateComponentsCore, the InvokeMember call receives its type, member name, flags, target and arguments through five separate single-use temporaries. In UpdateComponentDesigner, chart1 is copied into component1 and null-checked again, even though chart1 has already passed a null check.

I'm keeping this to local renames plus inlining. Each name should say what the variable holds: baseDescriptors for the captured Name/DynamicProperties/ID/EnableViewState entries, extension for the ILinkedExtension cast, changeService for the IComponentChangeService, typeResolver for the ITypeResolutionService, chartType and chartAssemblyName and adornmentsAssembly for what they are. I'm not restructuring methods, changing signatures, or touching the comments. The comments already describe the behaviour well and still apply word for word.

A few simplifications need care so that behaviour stays the same. The loop in PreFilterProperties currently goes through a second array variable that only aliases the first, so indexing baseDescriptors directly is equivalent. In UpdateComponentDesigner I can pass chart straight to host.GetDesigner. The existing implicit assignment to IComponent already shows the conversion compiles, and the inner null check can never fail once chart is known to be non-null. I'll keep the explicit IComponent cast before .Site, because I'm not sure Chart exposes Site without it, and dropping the cast gains nothing. In the Chart getter, the second (object) cast on obj1 does nothing since the value is already object, so removing it changes nothing. In CreateComponentsCore the inlined InvokeMember call must still use the reassigned extensionType, meaning the one resolved through the resolution service, and not the parameter's original value. Inlining preserves that because extensionType is overwritten before the try block.

Ordering has to be preserved exactly. UpdateComponentDesigner still runs before the unlink when a string is assigned and after the link otherwise. OnComponentChanged still follows. The chart is still added to the container before the extension, and the returned array is still chart first. The swallowed exceptions around assembly referencing and around the reflective Chart set stay as they are. The reflective RefreshActionList call also keeps its current behaviour of throwing when the method is missing.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public or protected member, constant or signature is touched. CHART_PROPERTY and CHART_NOT_LINKED are used as before, and m_component keeps its name. The constructor invocations, binding flags and argument arrays are identical.

Since this is meant to be behaviour-neutral, tests should pin down the current observable behaviour. With no linked chart, PreFilterProperties should leave only Chart and whichever base entries existed. With a linked chart, the other properties should survive. The Chart getter should return the placeholder text when nothing is linked. Setting Chart to a string should clear the link, and setting it to a chart should link it, with OnComponentChanged raised both times. Removing either the extension or its chart should null the link. CreateComponentsCore should return the chart and then the extension, add both to the container in that order, and leave the extension's Chart pointing at the new chart.